The store tab component reaches the store manager through the fully qualified generic base, `UISingletonHudWindow<UIStoreManager>.Instance`, at every call site. That is noisy and harder to read than it needs to be. It should use the shorter, equivalent form, with no change in behaviour.

This tab script uses the store manager in three places. In Start it subscribes to OnPageChanged and applies the current Page right away. In OnDestroy it unsubscribes only if the manager still exists. In OnClick it sets Page to TabType. Every access is spelled `UISingletonHudWindow<UIStoreManager>.Instance`. Since UIStoreManager probably derives from that generic base, `UIStoreManager.Instance` resolves to the same static member. It is worth a quick check that UIStoreManager declares no Instance of its own that would hide the inherited one.

I'm doing the same cleanup elsewhere: `SingletonBehavior<T>.Instance` becomes `T.Instance`, and redundant `Attribute` suffixes are dropped. So I'm keeping this file to a purely mechanical rename. The null check in OnDestroy stays as it is, because the manager can be destroyed first when the scene unloads. No test needs new behaviour. It is enough that the tab still follows page changes, still switches pages on click, and unsubscribes cleanly on teardown.